On the timesheet entry page, the per-pay-code hour totals stay at zero, or come out wrong, even after line items are added with a pay code chosen. The day Units label also keeps its starting value and does not change when the underlying day's units change. Totals and units should match what the user has entered, so the timesheet can be trusted before submission.

The total loop filters SOWAddLineItemEntryGroupList by comparing each group's PayCodes.ID against the entry's EngagementPaycodeID. Those are probably different identifiers, so groups rarely or never match and totalHours stays at its default. The fix is to compare PayCodes.EngagementPaycodeID, which is like-for-like with item.EngagementPaycodeID. I keep the null-conditional so groups with no pay code chosen are still skipped. The same wrong comparison sits in the totalCodeHourDisplay loop in the other view model, and it needs the same fix or the two screens will disagree.

The units label is built with Text set once from sOWTimesheetDetailDays.Units.ToString(). That is a snapshot, so later edits never show. I set the label's BindingContext to the day object and bind Label.TextProperty to "Units". That only updates live if the day model raises property-changed for Units, which still needs a look. A test should check that a group whose pay code has a matching EngagementPaycodeID is counted, that an unmatched or null pay code is not, and that changing Units updates the label.